The startup option has no coverage on the Linux/Mono test run, and it misbehaves there. Under Mono the app cannot locate a sign-in folder, and the program path it would record points at the mono runtime instead of the player's exe. Turning startup on should register the player's exe to launch with --background. Turning it off should remove that entry. Old startup shortcuts should only be removable once a restart has been verified.

Startup.WriteRegistration already writes the quoted executable followed by --background when the setting is enabled, and otherwise calls DeleteValue(Name, false), so a missing value is not an error. On Mono, Environment.GetFolderPath(SpecialFolder.Startup) returns an empty string, which gives Folder nothing useful to point at. I will fall back to the autostart folder under ApplicationData when that string is empty. Polyfill's ProcessPath names mono under Mono, so I will take the entry assembly's Location instead, which keeps the exe as the recorded program.

The test should go through the real registry API without touching the user's actual Run key. I will create a throwaway subkey under CurrentUser with a GUID in its name and delete the tree afterwards. It should pin the exact stored string, quotes included. It should also check that disabling with an empty executable removes the value. For DisableLegacy I want both guards checked. A SavedState whose RestartVerifiedBoot (199901010000) probably never matches the current LocalStore.BootId must fail with the restart message, which shows that check comes first. With the boot verified, a shortcut path in the temp directory that does not exist must fail with "Select an existing startup entry".